Several tests reach into internals instead of acting the way a player would. One sets an item's duration and equips it directly before testing the cheat panel. Another fires the analytics sender itself. Because of this, the shop purchase flow and the mission-claim flow are never covered end to end. The tests should drive the real UI, so that a broken purchase or claim path makes them fail.

Right now the cheat test fetches "boot_002" from ItemDataManager, seeds its duration to 3 with SaveManager.SetItemDuration and equips it through GameManager. It then expects ReduceItemDuration to leave 2. That only checks the cheat's arithmetic on a state no player could produce, and it skips buying entirely. I want to buy the Speed Boots the normal way: ShopTab, BootsTab, the item, Buy, Confirm, Close. Then I apply the cheat and assert the bought duration minus one. I'm writing it as 5 - 1, assuming a purchase grants 5 uses, so the purchase amount shows in the assertion. I should check that value against the item data. With no local `boots` variable left, the ResetSave check uses the id string directly.

The analytics test calls AnalyticsSender.FinishMissionEvent itself, so it would still pass if claiming a mission stopped sending the event. I'll instead trigger the actv_mtch objective through MissionManager, open ObjectivesTab and press Claim0. That way the finish_mission event and the "mission_id : main_01" log line have to come from the real claim. This assumes the first main mission is main_01 and that one match clears it. The league test and the mission list test now assume that too, so I should confirm it. The test should pin down that exactly one upload is recorded after the claim.